The friend-list row code is hard to read and maintain. Locals carry meaningless names like `array`, `num`, `num2` and `num3`. Every friend action wraps its completion handler in a verbose explicit delegate construction. The pet tooltip builds its string through a pointless empty initialisation and redundant parentheses. Related friend and title panels have the same kind of noise. I want this code readable at a glance, with names that say what they hold, but with exactly the same behaviour: nick and title display, last-login text, friend actions and the pet tooltip.

The row setup splits `iData.nick` on '|' into a local named `array`. The first part is the displayed nickname. A second part, if present, replaces the default title sprite "TLE00000", and that sprite name is then looked up in `MjConfig.Instance.titleBack`. The last-login block picks days, hours or minutes and formats each into `m_cooldown.text` through locals called `num`, `num2` and `num3`. The four button handlers each call `GameServer.friendQuery` with an action, the player id string, and `new ZallaDexLogin.ZallaDexProfileCallback(this.OnModifyFinish)`. None of this is wrong. It is just noisy, and the names hide intent.

The plan is renames and syntactic simplification only. `array` becomes `nickParts`, and the time locals become `days`, `hours` and `minutes`. The split uses the single-char form `Split('|')`. That binds to the `params char[]` overload, so the result is identical. The delegate construction gives way to the method group `this.OnModifyFinish`. The compiler converts that implicitly to whatever delegate type `friendQuery` takes, so the same handler is invoked. I could instead introduce a shared helper for the four near-identical handlers. But that is a structural change, and this pass should stay a behaviour-preserving tidy-up.

One spot needs care. The days and hours branches keep `Convert.ToInt32` on a double, because its rounding is what the existing comment documents ("2.5 shows 2"). Replacing it with a cast would truncate differently and change the displayed numbers. The minutes branch calls `Convert.ToInt32(timeSpan.Minutes)`, but `Minutes` is already an int. Using it directly drops a no-op conversion without changing the value. For the pet tooltip, the `string.Empty` initialisation is immediately overwritten, and the parentheses do not change left-to-right concatenation. Collapsing it to one declaration yields the same text.

The edge cases to keep intact are these. A nick with no '|' still yields the whole nick as `nickParts[0]` and the default title. An empty nick still splits to a single empty element. The `titleBack` lookup still needs a key for every title, including the default, so I am not touching that contract. The branch thresholds (`TotalDays > 1.0`, `TotalHours > 1.0`, `Minutes >= 1`) stay exactly as they are.

The same kind of cleanup belongs in the neighbouring files so the feature reads consistently. In `TitleSprite` and `TitlePanel`, "trophy" becomes "title". `TitlePanel` also drops a redundant cast on `Instantiate`, which the generic overload probably makes unnecessary, though I should confirm it compiles. `SubPanelButton` and `CheatControl` get clearer loop variable names, and a stray trailing `return` goes from `SearchFriendPanel`. In `InviteFriendPanel` and `SearchFriendPanel`, the hardcoded 6 in `flipDown` becomes `buttons.Length`. That one is slightly more than cosmetic: it is equivalent only if those panels really have six buttons, as the old comment demanded, so I should check that in the scenes.

A test should pin down observable behaviour rather than names. "Name|X" should show "Name" with title X, and "Name" should show the default title. Elapsed times just over a day or an hour should keep their rounding, with 2.5 days showing 2. A few minutes should show the minute count. Each of the delete, add, confirm and cancel actions should still route its completion to `OnModifyFinish`. The pet tooltip string should be byte-for-byte unchanged. For the panels, paging should stop at the same point as before.